Many local variables in the Dane class, and in the classes around it, have placeholder or mixed-language names such as num, dmg and gameObject. One Panel method is called DzwiekNieznaneId ("unknown-id sound"), which says nothing about when it plays. The rest of the codebase uses Polish names, so these stand out and make the eating, damage and death logic harder to follow. Names should say what each value means and match the project's Polish naming. Behaviour must stay exactly the same: same damage, steak spawning, collider offsets and sounds.

In Dane, the segment collider setup stores the negated local y times 100 in a local named num and writes it into the CircleCollider2D offset. Zaatakowano takes its damage as dmg and passes it either to panel.gracz.Zdrowie or subtracts it from zdrowie. Zezarcie uses another num for the DNA value given to the player: 0.5 by default, the eaten creature's rozmiar if there is one, or 0 for a steak. The death routine loops with an int called num from -1 while it is below rozmiar, and each pass spawns a steak held in a local called gameObject. That name shadows the component's own gameObject property, which is confusing to read. None of these names say what the values are for.

I'll give each one a descriptive Polish name. The collider value becomes przesuniecie, the damage parameter obrazenia, the DNA value wartosc, the loop counter i, and the spawned steak stekKopia. The sound call becomes panel.DzwiekJedzenia, because it is only called from Zezarcie, and inside Panel it picks id 2 for an algae eater and 3 otherwise. That makes it the eating sound. I'm not changing structure, for example pulling the steak-spawning loop out into a shared helper with Banka. Keeping the work to renames keeps behaviour easy to check.

Renaming the Panel method is the only change that crosses files. Panel's declaration has to be renamed in the same change, and I still need to search the project for any other caller of the old name, including string-based calls like SendMessage or StartCoroutine, which the compiler won't catch. Zaatakowano is virtual. Renaming its parameter doesn't affect overrides or callers unless someone passes the argument by name, so I should check for named arguments. The same clean-up applies in Banka, Gracz and Panel, whose locals get similar renames.

Edge cases to preserve: the loop still starts at -1, so rozmiar 0 still leaves one steak. The DNA value is still 0 for a "Stek" object when dane is null. The player still takes damage only when niesmiertelnosc is false. A test, or a manual check in play mode, should confirm four things. The collider offsets are unchanged. Killing a fish of a known size spawns rozmiar + 1 steaks. Eating plays the right sound for algae eaters and for other creatures. The player's DNA gain and health loss match what they were before the renames.